The sale-record model cannot carry the sale's line items. So the header and its detail rows cannot be sent to the sale service together and saved as a single document. The model also sits in the generic Model namespace, so it does not line up with the PigFarm2 sale service client. It should be usable from there.

Today the sale-record class lives in namespace Model and holds only scalar header fields: serial number, staff ids, salerpercent, remark and so on. Each one has the usual private field plus a get/set property inside the Model region. Nothing on it can carry the sale's detail rows. The comment wording I want is "saved together with the document", so the details have to travel on the same object that goes to the service. I am moving the class into PigFarm2.SRPigSale so it sits next to the other PigFarm2.SR* service-reference namespaces that the client code uses.

For the detail rows I will add a System.Data.DataSet property named PSDS. I could add a typed detail collection instead, but the service clients already return DataSet from their table queries, so a DataSet fits and needs no new contract type. Any code that still uses Model for this class probably needs its using directives updated. Callers must also handle PSDS being null when a sale has no details. A test should check that PSDS round-trips and defaults to null.